The fee report queries in this class (by date range, by a single fee family, and by a range of fee families) return joined Czynnosc/Oplata rows sorted only by prefix and date. When several activities or fees share the same prefix and date, their relative order is left to the database and can change from run to run. Printed or exported reports then list the same data in a different sequence, which is confusing and makes reports hard to compare or reconcile. The rows should always come back in a stable, repeatable order.

Each of these three queries joins Czynnosc to Oplata on id_czynnosci and filters by date, by an exact rodzina_oplat, or by a rodzina_oplat range, keeping only rows whose status is DZISIEJSZY or ARCHIWUM. All three finish with ORDER BY prefix, Czynnosc.data. That is a partial order. Any rows that tie on prefix and date come back in whatever order the engine produces. For a join this depends on plans, indexes and data layout, so the same report can look different from one run to the next.

I want a deterministic order that keeps the existing primary sort. I will leave prefix and data as the leading keys so the overall layout users know does not move. Then I add tie-breakers that run from coarse to fine. In the date-range and family-range queries, Czynnosc.rodzina_oplat comes next, so activities in the same fee family stay together. After that comes Czynnosc.id_czynnosci, so all fee rows of one activity are adjacent. Last comes Oplata.id_oplaty, which should make each joined row unique. In the single-family query, rodzina_oplat is fixed by the WHERE clause, so sorting on it adds nothing. There I go straight to id_czynnosci and id_oplaty. I could sort only by the ids, but that would break the prefix/date grouping the report depends on. I could also sort in C# after loading, but fixing it in SQL keeps the three queries consistent and needs no changes in the consuming code.

I should check that id_oplaty really is the primary key of Oplata. If it is not unique, the order could still tie. rodzina_oplat is compared as a quoted string in the filters, so if the column is text its sort will be lexical rather than numeric. That is still deterministic, which is all I need here. The data column is probably a date type, since the filter uses a yyyyMMdd conversion, and that ordering does not change.

Nothing else should need to change: the selected columns and the filters stay the same. A test should insert several activities and fees that share prefix and date but differ in family and ids. It should then check that repeated calls to each query return an identical sequence, ordered by family, then activity id, then fee id. For the single-family query it should check activity id, then fee id.